The startup-screen tests pull the result out of an async check by reflection in two separate places: once in the Check helper, and again inline in the licence-refusal test. The two copies can drift apart. The licence test's lambda is also longer and harder to read than the assertion it serves. I'd like one shared way to await a non-generic Task and get its result, used everywhere the tests do this.

Right now Check awaits the returned Task, then reads its "Result" property by reflection. The licence-refusal test does the same thing by hand inside the lambda it passes to StandIns.CloseDialogOf: it calls CheckLicense through Call<Task>, awaits it, and reflects on Result before storing it in licence. The two copies are identical apart from their ConfigureAwait usage and whether the result is returned or stored in licence. I'll pull that logic into a small private static helper that takes a Task, awaits it, and returns the reflected Result as object. Check then awaits that helper, and the licence test shrinks to a one-line lambda that assigns licence from the helper's awaited result.

One thing to watch is the context. The licence check deliberately runs on the test's UI thread, so the dialog's modal loop and the closing timer share that thread. The helper uses ConfigureAwait(false) internally, but I'm fairly sure that doesn't matter here: CheckLicense is still invoked synchronously on the calling thread, and only the continuation that reads Result might run elsewhere. It's still worth confirming the dialog is still seen as shown. The existing assertions should keep passing unchanged: a non-null shown dialog, a failing check, and the message "License not found".